When a user accepts an ECAD revision in the revision tree, it lands in a special "to rebuild" state. In that state the decision is never answered back to ECAD, and some ribbon actions (for example the Components button) are disabled until a rebuild. The accepted change should behave like any other accepted change, showing as "accepted". The decision should still go back to ECAD when the user synchronises, and the next CAD build should pick up the change and make the revision current. Also, an unanswered CAD revision should no longer block deciding later ECAD revisions.

Today AcceptRejectRevision gives an accepted revision Pending when pending is set. Otherwise it gives rvsRebuild when the owner is eECAD and Changed when the owner is CAD. AcceptPendingChanges then turns Pending and rvsRebuild into REV_CURRENT after a build. The synchronised flag is only ever set to True, and only when markSynchronised is passed. So an ECAD decision that was not marked has no reliable signal that it still owes ECAD a response. The rvsRebuild status also seems to drive the "to rebuild" label and the disabled ribbon state.

I'll drop rvsRebuild from this path, so an accepted revision becomes Pending or Changed regardless of owner. The "waits for the CAD build" meaning moves into AcceptPendingChanges. There, a Changed revision owned by eECAD is promoted to REV_CURRENT along with Pending ones. CAD-owned Changed revisions are left alone, which matches their earlier behaviour. I prefer this to keeping a separate status: the owner already tells the two cases apart, and one fewer status means fewer UI branches. Whatever still labels or gates on rvsRebuild elsewhere probably needs a look.

For the response, I'll set synchronised to False explicitly when the owner is eECAD and markSynchronised is not given. Re-deciding after an earlier sync then correctly owes a fresh answer. CAD-owned revisions keep their flag untouched. A rejected ECAD revision is also marked unsynchronised, which is right, since rejection must be answered too. The tree's CanDecide should stop requiring earlier CAD revisions to be decided, because a CAD revision is in the data from the start. Only undecided earlier ECAD revisions should block.

Tests should pin down several things. An accepted ECAD revision reads Changed, and its node says "accepted" rather than "accepted, to rebuild". Accepting in the tree, then syncing, writes an MCAD response with IsAccepted true and disables btnSync. A build afterwards moves the component and leaves the revision at REV_CURRENT. The view tests should check that btnToCAD is enabled after accepting, and that closing asks because an accepted change is not built yet.